The wiring-page drawing code still talks about a metafile everywhere: the file header, the setupWS summary, a region name, and comments about "recording" and "rasterising". Yet the page is already drawn straight onto a bitmap, because libgdiplus under Mono cannot record or save a Metafile. Variable names such as mf, thingsFF and x, y, z, b tell a reader nothing about what they hold. I want the names and comments to describe what the code actually does, with no change to the output, so the next person working on this drawing code is not misled.

setupWS already creates a plain Bitmap of 2550 × 3300 and draws into it through Graphics.FromImage. A comment next to it explains why: libgdiplus records nothing into a Metafile and cannot save one. Everything around that comment still describes the old approach. The file header says setupWS "records a metafile". The setupWS summary says the layout is rendered "into a metafile and saves it as a bitmap". The region is titled "Create MetaFile and Graphics". The imageSize rectangle claims to be "Used in MetaFile class". The final save is described as rasterising a recording. The bitmap itself is still called mf, which reads as shorthand for metafile. A reader coming to this code has to work out that none of that is true.

The cause is plain drift. The drawing target moved to a bitmap, but the names and prose did not follow. Nothing behaves wrongly. The cost is comprehension, and that matters in a method this long. Someone debugging the saved files could easily go looking for a Metafile object or an EMF step that does not exist.

I'll keep the change to names and comments only. I could restructure setupWS, for example by wrapping pageBitmap in a using block or pulling out the legend drawing, which is duplicated between layout 0 and layout 1. But that would mix a behavioural change into a clarity fix and make the result harder to check. So I'll rename mf to pageBitmap and the layout-0 graphics thingsFF to pageGraphics, and rewrite each comment that mentions a metafile, a recording or a frame so it talks about the page or the bitmap. I'll leave the Mono explanation as it is, since it is the one accurate reference to Metafile and it explains why the bitmap is used. In the layout 1 communication section, the four SourceEnv items read into x, y, z and b become midnightPrint, deliveryPrint, alarmPrint and sundayPrint, after the eVsTANK item names they fetch. The condition that draws img109 when any of them has a non-zero GetInt16Val(0) stays exactly as it is.

The edge cases are all about scope. These are big switch cases inside one method, so each new name must not collide with a local already declared in an enclosing or sibling scope. Before settling on a name I need to check that pageBitmap, pageGraphics and the four print names are not already in use in setupWS. Every use of mf has to move together: the Graphics.FromImage call, the Save to path1 and the Dispose. The comments that refer to mf.Save and thingsFF by name also have to change, or they will point at names that no longer exist. The ordering notes must stay intact. One says the Save comes after the using block that disposes the graphics. The other says layout 0 reloads the a-file written by that Save.

Nothing outside this file should need to change, because every renamed identifier is local to setupWS. The comment edits also affect nothing at runtime. Still, I'll search the project for other comments or notes that describe this page as a metafile, so the wording stays consistent.

A test should confirm the output is unchanged. It should generate both layouts from the same D4AItemSource before and after the change, then compare the saved bitmaps, including the wischem0b legend page for layout 0, and expect them to be byte-for-byte identical. It should also cover the img109 branch by setting each of the four print items to non-zero in turn, to make sure the renamed variables still feed the same condition.